The website source's login step needs to find the login form's submit button and click it. Right now the embedded mshtml interop declarations only cover what is already used, and nothing lets the code ask an input element for its type or click it. Without that, forms-based login cannot be automated.

The embedded mshtml namespace declares a handful of COM interfaces as local type-identifier copies, each with ComImport, a Guid and TypeIdentifier, and exposes only the members the code touches, such as the BStr `value` property. The login code probably walks the form's items and casts each one. To spot the submit button and press it, it needs an input element interface carrying just `type` and `click`, and no such interface exists yet. I declare `HTMLInputElement` with the same attribute pattern and GUID 3050F57D-98B5-11CF-BB82-00AA00BDCE0B, rather than referencing the full Microsoft.mshtml assembly, which would bring in a deployment dependency the embedded declarations avoid.

The DispIds must be right: 2000 for `type` and -2147417612 for `click`. Late-bound dispatch goes by DispId, so a wrong number calls the wrong member or fails. Under Mono there is no engine and the document is null, so the login code has to skip the cast there. A test should check that the cast succeeds on a real input element and that clicking the submit input posts the form.